Converting a local time within the zone's LMT offset of DateTime.MinValue to UTC throws ArgumentOutOfRangeException, because the subtraction goes below zero ticks. Callers passing DateTime.MinValue or nearby values need a usable result, clamped to DateTime.MinValue, not an exception.

ITimeConverter.LocalToUtc takes the local tick count and walks a ladder of transition bounds. In the earliest branch, below 596774316960000000, it subtracts 41040000000 ticks, which is the 4104 s LMT offset. Any input under 41040000000 ticks therefore yields a negative count, and the DateTime constructor throws. The current comment treats this as accepted behaviour. I want it to saturate at DateTime.MinValue instead. The same fix is going into the other zone converters, so the behaviour will be consistent.

Only the first branch can underflow. The later branches start far above zero and subtract smaller or comparable offsets, so I leave them alone. Wrapping the subtraction in Math.Max with zero is the simplest fix. It keeps the Utc kind and adds no branching. Checking the input first would only duplicate the offset, so I avoid that. The comment should describe clamping rather than throwing. A test should confirm three things. DateTime.MinValue converts to DateTime.MinValue with Kind Utc. An input of exactly 41040000000 ticks gives zero. An input just above that is converted unchanged, minus the offset.